A pedestrian AI placed more than 5 units from every waypoint node finds no start node. It falls back to its own object and does not walk the network. It should always pick up the nearest node, however far away it is placed.

Today FindStartNode begins with result set to the pedestrian's own gameObject and a distance limit of 5f. It loops over every object tagged "Node" and lowers the limit each time it finds a closer one. That makes the 5-unit cap a hidden requirement for level design. A walker placed farther out silently keeps itself as the start node. I want to start the limit at Mathf.Infinity so that the first node always qualifies. The "lower to each node found" logic stays as it is. I'm not going to add a separate fallback search, because one unbounded pass does the same job with less code. The only case left that returns the walker's own object is a scene with no nodes at all, and the doc comment needs to say that.

The existing test checks that a walker at (-40, 0, 0) gets itself back. That expectation becomes wrong, so I'll rename the test and replace that check. The new case puts the walker at (-21, 0.3f, 45) and expects "Node10". From what I expect, that position is probably more than 5 units from any node, which is exactly the situation that used to fail. The existing "Node1" check near (-4, 0.8f, 22) stays as it is.